The scenes the game builds do not let anyone actually fly. The tutorial's throttle is a bare sprite that nothing reacts to, so its "accelerate" step can only be passed by setting the throttle value in code. The flight scene has an empty controls object and no HUD. Aircraft have no cockpit lever, yoke, inside camera or set of cameras to switch between. A player, or a script driving the game from standard input, should be able to drag the throttle, tilt the device to steer, and press a camera button to reach the cockpit view.

Right now the Tutorial scene gives `tutorial.sptThrottle` a plain `UISprite` named "SpriteThrottle" with a height of 150, and nothing hangs off it. The flight scene in the creator only calls `Obj("Controls")`, which makes an empty object. `AircraftPrefab` sets `indice` on `AircraftInfo` and adds the engine, model, centre of gravity and wheels, but no cockpit parts and no cameras. The tests work around all of this. They set `ThrottleController.actualThrottle` by hand, build their own `InfosOnCockpit`, camera and `CockpitManager`, and flip `hasCockpit` and `CockpitCam.cockpitCamIsActive` directly. None of that is reachable from the game itself.

Both scenes need the same on-screen controls, so I'll put them in one small builder instead of writing them twice. It makes a "Controls" object carrying `JoystickController`, a "Stick" with `JoystickManche` for the tilt, and a "Throttle" sprite 150 high with `ThrottleController` on it, and it returns the lever. For that to work, `ThrottleController` has to become a `MonoBehaviour`. Its `OnPress` moves `JoystickController.hitCount` up and down, and its `OnDrag` adds `delta.y` over the widget's height, clamped to 0..1. The tutorial takes the returned lever as `sptThrottle`, parented under the UI root. The creator's scene takes the lever's parent as the HUD and hangs the other controls there. "ButtonCamera" calls `AircraftCamera.SwitchCamera` on click. A center-view button goes to `CenterViewController`'s "clicked". `InfosOnCockpit` gets its "LabelInfos". A `CockpitManager` rig gets empty `inactives` and `actives` arrays so it has something non-null to walk before a test fills them.

In the aircraft, `hasCockpit` becomes true on every prefab rather than on one aircraft patched in a test. The model gets a `ThrottleMovement` lever along forward with `fullThrottle` 0.1, and a `MancheRotation` yoke whose rotation and pitch axes are both forward, with `maxPitch` 0.1. It also gets a "CameraCockpit" camera that starts disabled. On the root go the cameras `SwitchCamera` cycles through, in the order `GetComponentsInChildren` should find them: a chase camera with `AircraftCamera`, then `CockpitCam`, `EvneroCam` and `OrbitCam`, with the orbit camera's own camera turned off. `SwitchCamera` starts from index 1 when none is flagged active, so the chase camera has to be first. Whether each subclass disables its own camera at the start still needs a look.

There are some edge cases. `hitCount` must go back to 0 when the finger lifts, or the cameras stop listening for good. The cockpit test's expectation moves from 2 to 0 for exactly that reason. A drag past the top or bottom must clamp and not overshoot. The cockpit camera must stay off until the cockpit view is chosen, so the chase view is what shows first.

Outside this file, the program's input loop learns "drag NAME DX DY" and "tilt X Y". A drag presses, moves, steps a frame and releases. The tests change to find the built objects instead of creating their own.

The tests should pin down a few things. In the tutorial, dragging 105 pixels on the 150-high lever gives 0.7. A further 15 gives 0.8, and at that point the engine RPM is 700 + 2000·0.8 and the cockpit lever sits at z 0.08. `hitCount` reads 1 while the finger is down and 0 after. A tilt of (0.5, −2) gives a stick axis of (0.5, −1), the yoke at 22.5° about z, and the yoke at −0.1 on z. In the flight scene, the chase camera is on at the start, with the cockpit and orbit cameras and the info label off. Clicking the camera button turns on the cockpit camera, `cockpitCamIsActive` and the label.